Three things in the AlumnoMensualidades class need fixing. The check for whether a person has monthly-fee rows leaves its connection open when the query fails, so failures slowly drain the pool. devolverNuevoIdcAlumnoMensualidades only looks at the person passed in, so it answers "that id plus one" instead of the next free id in the table. That can hand out ids that already exist. existePropiedad can throw instead of answering true or false for some names. It should not throw for any name.

Today the existence check on AlumnoMensualidades opens the connection and then runs ExecuteReader and reads HasRows. It calls con.Close() only on the success path. If the command throws, the connection stays open. I want the command and the HasRows read inside a try, with the close in a finally, so the connection is released either way. The sibling existence checks are getting the same treatment. Closing the connection is still what releases the unclosed reader.

devolverNuevoIdcAlumnoMensualidades puts the given idPersona in its WHERE clause. With rows for 42 it returns 43, even if 43 is already used. Dropping the filter lets the "top 1 … order by idPersona desc" query return the table's maximum, and the method keeps the plus-one / else-1 logic. I keep the idPersona_ parameter so callers still compile, but it no longer affects the result, and the doc comment has to say so. An empty table still gives 1. A test should seed ids such as 5 and 10 and expect 11 whichever id is passed, and expect 1 on an empty table.

existePropiedad calls GetType().GetProperty(name). That throws AmbiguousMatchException when more than one public property shares the name. This is probably the case for "Item" if the class has several indexers, by number and by name. Scanning GetProperties() for an exact, case-sensitive Name match answers true in that case without throwing, and it keeps the current answer for ordinary names. Tests should cover "Item" returning true, a real field name returning true, and a wrong-case name returning false.